The Bundy AI partial class does not build. Each partial file uses its own names for the same ideas. The behaviour state appears as LocalState.Stalk in one file and BehaviourMove in another. The motion state appears as MotionState.Run/Walk in one, MotionState.Running/Walking in another, and BundyBehaviourState.Idle in a third. Log levels differ in the same way. Some files also import Bundy sub-namespaces that the code cannot resolve. I want every partial to refer to behaviour state, motion state and log level in one consistent way that compiles. Pursuit, stalking and holding must keep the same movement and animation they have today.

In this file the pursuit paths share one pattern. They set a destination and call HoldLocomotionIntent(0.4f). Then they call SetLocalBehaviourState(LocalState.Stalk) and SetMotionStateIfChanged with MotionState.Run or MotionState.Walk. The hold paths call SetMotionStateIfChanged(MotionState.Idle). These are the smart-path hold, the blocked-entrance retry-hold and the crossing-declined branch. The combat destination log passes BundyLogVerbosity.Verbose to LogDiagnostic. The file also imports TelviVia.Utils and TelviVia.Escalations.Bundy.Animation.

The sibling partials use different spellings for the same thing: BehaviourMove, MotionState.Running/Walking, BundyBehaviourState.Idle, BundyLogLevel.Debug and BundyLogLevel.Concise. One class cannot compile against all of these at once. Most of them probably do not exist as declared types, and the imported sub-namespaces probably do not resolve either. The whole class fails to build even though the logic in each file is fine.

I could add alias enums or constants so that every existing spelling resolves. I am rejecting that. It would lock in four vocabularies for one concept, and they would drift again. Instead I will use one shared form across the partials. For motion I will use BundyAnimatorParams.MotionIdle, MotionWalk and MotionRun, because these tie the motion value to the animator parameters it drives. For the local behaviour state and the log verbosity, the partials will pass the integer directly. That is 1 for the moving or stalking behaviour state. For logging it is 2 where the old code said Verbose or Debug, and 1 where it said Concise. I will remove the using directives that no longer resolve. I will still check that every remaining type resolves through the current namespace or another import.

The risk is in the mapping. I need to confirm that behaviour index 1 is the index the base EnemyAI state machine treats as moving or stalking. If it is not, Bundy would report the wrong behaviour to clients. I also need to confirm that LogDiagnostic's verbosity parameter puts 2 at the level where the combat destination line was logged before. Otherwise that line would appear at the wrong level. On the motion side, Run and Walk from this file and Running and Walking from the other file must all map to the same two animator values, so the run/walk choice for `run` or `shouldRun` stays as it is.

The same cleanup has to happen in the other partials. Their motion and log-level calls get the same treatment. The siege file compares _strangerPerceptionState against StrangerPerceptionState.Visible and reachable-nav results against ReachableNavPointSearchStatus.Found, which are to become Hunt and Resolved. The perception file uses BundyPursuitMode.Zero, which is to become PursuitMode.NonTargetInterrupt, and its sight refresh passes promoteHunt: true. I will check the declarations of those enums and parameters so that each comparison keeps its meaning. In particular, "visible" must really correspond to Hunt, and Found must correspond to Resolved. I will also search the rest of the project for any leftover references to the old names.

A test should first pin down that the class compiles. Beyond that, stalking toward a target should leave the behaviour index at 1 and set the run or walk animator value according to the run flag. Each hold branch should set the idle animator value and should not change the behaviour state. The combat-destination diagnostic should still appear only when DebugLogs is on. It should stay limited to about once per second by _nextCombatDebugAt.